The report-card output tests handle database connections by hand. Registering a class's pupils opens a settings context, prepares an insert and inserts rows one by one. Loading the class's cached data opens and closes two more contexts, and only one of them is closed in a finally block. This is noisy and easy to get wrong: a failure part way through can leave a connection open for the next test. It also differs from how the other test suites read and seed data. These tests should use the same shared test-database helpers as the rest of the suite. What they check must not change.

Right now `EnterPupils` creates a `ConfigDataContext`, connects it and calls `JIDO_DAT.SetPrepareOfInsert`. It then inserts one `JIDO_DAT` per name with code `ClassCd * 100 + i + 1`, the class code, the name, attendance number `i + 1` and `TENSYUTU = 0`, asserting that each insert succeeds, and disconnects at the end. The method that builds the class's cache data connects a `ConfigDataContext` to fetch pupils through `LeftNaviLogic.GetCaheDataByClassOfJido`. It disconnects that with no try/finally, and then wraps a `TsuchihyoDataContext` in try/finally while it fills every `TuutiCacheDataOfClass` field.

The trouble is that connection lifetime is spelled out inline each time, and not the same way each time. If the pupil lookup or an insert throws, the connection stays open. The Settei tests already use `TestDb.Save` and are moving to `TestDb.Read` for this pattern, and the Shukei tests are dropping their private wrappers in favour of the shared `ShukeiClass` ones. So this file should follow the same route and not keep its own variant.

For the reads I'll use `TestDb.Read(context, func)`, which connects, runs the delegate and disconnects. It probably does that in a finally block, so both the pupil fetch and the cache build get the cleanup that only the second had before. Building the `TuutiCacheDataOfClass` initializer inside the delegate keeps all nine cache queries on one connection, as they are now. The `jido` out value is still computed outside, by ordering `GetJidoDataOfCache(pupils)` by `SYUSSEKI_BANGO`, so that step stays as it is.

For seeding pupils I prefer a method on the `db` instance, `db.AddPupil(jidoCd, classCd, name, number)`, over a copy of the prepare-and-insert loop in each fixture. Pupils are a cross-cutting fixture that other suites probably need too, and the settings screen's insert path is not what these output tests are about. An alternative would be to drive `SetteiJidoLogic.SetJidoData` as the Settei test does. But that renumbers codes as year + class + number, which would change the `JIDO_CD` values this file relies on. So a direct insert with the caller's code is the better fit. I'll update the summary comment, since the pupils are no longer registered "as the settings screen registers them"; they are simply the class in attendance order.

The helper has to keep what the inline code guaranteed. It must write `TENSYUTU = 0`, so the pupils count as enrolled and the left-navi cache still returns them. It must also fail loudly when an insert doesn't succeed, because the old code asserted on every row and a silent failure would show up later as puzzling empty pages. I also need to check whether it prepares the insert once per call or shares a connection. With only a few names per test, a connect per pupil is acceptable. If `AddPupil` or `Read` doesn't exist yet in `TestDb`, it needs adding there. Any other callers that seed `JIDO_DAT` by hand are candidates for the same cleanup.

This is a refactor of test scaffolding, so the existing output tests are the check. They should pass unchanged, with the same codes, attendance numbers and layout text. It is also worth having a test that reads the class data back after `EnterPupils`. It should assert that the pupils come back in attendance order with the expected `JIDO_CD`, which pins down that the helper writes the same rows as the old inline insert.